The poster scripts (poster_image, poster_close) are hard to read and maintain. They carry a stray `#nullable disable` directive, redundant casts to double on float and int comparisons, explicit Vector2-to-Vector3 casts, casts to Object and bool around Unity objects, and a vague local named `component`. The ask is to clean these files up to idiomatic Unity C#. Behaviour must stay exactly the same: English sprite swapping, scaling on landscape versus portrait screens, the zoom limits and the close button all work as they do now.

Right now poster_image compares `Screen.width` to `Screen.height`, and `localScale.x` to `scale_def` and `scale_max`, only after casting both sides to double. Both sides are already the same numeric type, so the cast changes nothing. The file also casts `new Vector2(...)` to Vector3 before assigning it to `position` and `localScale`. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the explicit cast adds noise without changing the result. The local that holds the SpriteRenderer is named `component`, which says nothing about what it is. I will rename it `spriteRenderer`. The `#nullable disable` line at the top does nothing useful here.

I remove the casts rather than rewriting the logic. Each condition keeps its exact operator and operands, so the checks stay `<` and `>` against the same fields. The Awake path still returns early when the screen is narrower than it is tall. Otherwise it sets scale to 0.4. `resetPos` still picks 0.3 for portrait and 0.4 for landscape. The implicit Vector2-to-Vector3 conversion gives the same z of 0 as the explicit cast did. The sibling poster_close needs the same treatment: drop the `(Object)` and `(bool)(Object)` wrappers so Unity's implicit bool operator handles the existence checks, and turn `!(a == b)` into `a != b`. For Vector2 these are equivalent, because Unity's `!=` is defined as the negation of `==`.

Removing `#nullable disable` is only safe if the project does not enable nullable contexts. If it does, these files could start producing warnings, so I still need to check the project settings. There is no logic to test apart from the current behaviour. A quick manual check should confirm a few things. The English "_E" sprite still loads. The portrait and landscape scales match the values above. A pinch beyond the limits still snaps back to the locked position and scale. Closing the poster still destroys the panel and its siblings.